The auto-play scouter logs every finished test as "Clear", even when the stage was lost. Its CSV results therefore overstate success. A test whose play stalls also blocks the whole queue forever, so long unattended batch runs never finish. Each result should show whether the stage succeeded or failed. A stalled test should be ended and marked as stuck so the remaining tests still run.

Right now `NextTest` calls `Record(actionCount, "Clear")` unconditionally, so the outcome column carries no information. I can read `EntitySystem.Get<Stage>().Success` there and write "Clear" or "Fail" instead. For hangs, the only existing escape is the shuffle-failed path. It records a row and dispatches `Stage.DevForceFinish { Success = false }`. I'll reuse that pattern rather than invent a new teardown, because it already leads back into the normal finish flow.

To detect a stall, I'll override `Update` and count frames while `current` is set. Once the count reaches the configured frame limit in `ScouterOptions`, I reset it and compare `stage.ActionCount` with the value saved at the previous check. If they are equal, I record the stuck result and force the stage to finish as a failure. Both counters must be reset in `StartNext` when a test is dequeued. `lastActionCount` starts at -1 so the first window cannot trip by mistake, and it falls back to -1 when no stage exists.

One thing needs a look: the forced finish probably comes back through `NextTest`, which would then add a second "Fail" row. The shuffle-failed path already behaves that way. The `Setup` signature also grows a trailing parameter that the code never reads, and its purpose is unclear. The debug UI caller does not have to be updated to match.

Tests should check two things. A lost stage must be logged as "Fail". A stage whose action count does not change over a full window must be force-finished and flagged, while the queue moves on.